This file's using block lists namespaces that nothing in the file uses any more, such as ServiceLocation, the pay model and QJG namespaces, the logger and the request models. They clutter the header and tie the file to assemblies it has no need of. Only directives the file actually needs should remain.

The file imports Microsoft.Practices.ServiceLocation, the ErrorCode namespace, several TorveTor.Core.Common.Pay namespaces (Change, Enum, PayStatus, QJG), TorveTor.Core.Logger and the CookbookOrder Requests namespace. The code probably resolves services through ServiceBase now and no longer refers to types from these namespaces. Other event files are getting the same cleanup, so I'm doing it here too. I keep the Pay.Model.ServerResult import, FormatModel, the CookbookOrder service and model namespaces, Print, HttpServerHost, ServicesException and Core.System, because they may still be in use.

The risk is an extension method or a type whose only source is one of the dropped namespaces, for example a logger extension or something from the QJG payment helper. A build is the real check: any missing-type error means that namespace goes back in. There is no behaviour change, so no new test is needed beyond a clean compile and the existing suite still passing.